When the saved hold-off is restored into the hold-off scrollbar, the code builds and sends the hold-off command itself, repeating what a finished scroll already does. The restored value should go to the device exactly as a user-driven scroll sends it, so the two paths cannot drift apart.

Today, after restoring hbHoldoff.Value from settings and updating lHoldoff, the code builds a BufferSettings with GUIState.UpdateHoldOff, sets the return state and HoldOff, and calls bp.SetViewMode. Setting Value programmatically raises no Scroll event, which is why this send exists at all. But the same command is presumably also built in hbHoldoff_Scroll, so there are two copies of the send logic. If one changes, say a different return state or an extra field, the restore path quietly differs from the interactive one.

I'll instead call hbHoldoff_Scroll with the scrollbar as sender and a ScrollEventArgs of EndScroll carrying the current value. I still need to check that the handler acts on EndScroll and uses hbHoldoff.Value or the event's NewValue the same way. If it also rewrites lHoldoff, the earlier label update becomes redundant but harmless. A test should confirm that loading settings sends exactly one hold-off command with the saved value.